The system-management import pages (mentor data into zs_bs_dsxx, and similar pages for other code tables) first empty the target table and then insert each imported row on its own. If any row fails, the table is left emptied and only partly refilled, even though the user is told about errors. A failed import should leave the existing data untouched: either every row goes in, or nothing changes.

Right now the import method calls comm.ExecuteSql("delete from zs_bs_dsxx") and then comm.ExecuteSql(str) for each row. Each call stands alone. Row failures are caught and added to errmssage with the row number and key, and the loop keeps going. So after one bad row the old data is already gone and the good rows are saved. Reporting the error after the fact doesn't undo that. The fix is to run the delete and every insert on one SqlTransaction from comm.GetTran(), using the ExecuteSql(trans, CommandType.Text, sql) overload.

I keep the existing pattern of catching errors and collecting messages, because users still need the full list of bad rows. After the loop, I commit only if errmssage is empty and roll back otherwise. Then I close the connection through comm.CloseConnection(conn), holding the connection in a local first because after Commit or Rollback the transaction's Connection is probably null. If the delete itself throws, that also goes into errmssage and forces a rollback. The page needs System.Data.SqlClient. The same change goes into the sibling import pages. A test should check that one bad row leaves the table exactly as it was, and that a clean file replaces its contents.